The timeline control's layout loading reads ground filter, alpha, item-height, items-appearance, empty-background and themed-area values, and tracks which area HitTest reports at the current item's corner. The control has nowhere to keep any of this, so loading a layout cannot work. It should hold these values so layouts load and reload cleanly.

The control already keeps its layout-loading state in plain private fields: deserializeFullLayout, layoutLoading and deserializeFields. The Deserialize part of the control, though, probably stores values such as currentGroundAlphaValue, groundFilterMode, defaultGroundFilterMode, defaultAlphaValue, immediateUpdateItemsOnFilter, itemsAppearance, itemHeightDefaultValue, emptyBackGround and themedAreas, and the CurrentItem path keeps the HitTest result. None of these has a backing member in the class. I will add them as private fields next to the existing flags. Public properties or a separate settings object would widen the surface for values the reader only needs to keep. visibleEditorItem is typed object because it holds whatever area HitTest returns, and it stays null while the current item has no such corner area.

The defaults matter before any layout is read: 0 for the ints, the zero AlphaMode value, 0 for the float, false, a null Appearance and Color.Empty. I still need to check that code reading these fields handles those defaults. The related pieces land alongside this: VisualStyleAreas.Reset, the AllowEdit flag on the layout, the filter item-section keys, and DeserializeItems. A test should load a layout that contains these entries and load it again. It should also confirm that setting a current item with no corner area leaves visibleEditorItem null.